Tidy three spots in the PIM-to-B2B-Commerce data access code. Each one routes a value through a temporary name for no purpose: a command object, the [Table] name of an entity, and the affected-row count. This makes the methods harder to read than they need to be. Behaviour must stay exactly the same: the same queries, the same parameters, the same return values, and the same early exits.

In the method that counts pimActions rows for a given action, the code builds a SqlCommand in a local named query and assigns its connection. Only after that does it wrap the command in a using declaration under a second name, cmd. I can declare cmd with using directly and set its Connection on the next line. The command is still disposed when the method ends, and the parameter setup and CommandText stay the same. In the id-existence check, the [Table] name is read into tableNameAttribute and checked with string.IsNullOrEmpty. It is then copied into tableName with a null-forgiving operator. If I name the nullable string tableName from the start, the copy and the `!` both go away. string.IsNullOrEmpty is annotated so that the compiler narrows the value to non-null after the early return, so no nullable warning should come back. The return of Array.Empty<Guid>() when there are no ids or no table name stays as it is. In the helper that runs a non-query, the result of ExecuteNonQuery is stored in number and then returned, so I can return it directly.

Nothing outside these methods needs to change, because no signatures change. I still need to check that the build shows no new nullable warnings around tableName in the later SQL text. Existing tests should be enough: the action count, the empty-id and missing-table paths, and the returned row count.